The star display calls BuildParameters and LevelManager through accessors with unclear, cryptic names. The rest of the UI code is moving to the descriptive accessor names, so this component has to follow. That way the project builds consistently and the star logic is readable. Behaviour should not change.

Right now OnEnable builds unlitSprite from nonIlluminated and appends "_trial" when BuildParameters.instance.avb() returns true. Update reads the star count from LevelManager.instance.G(), then lights starOne when the count is at least 1 and gives it unlitSprite otherwise. The other stars are probably handled the same way. Neither name says what it returns. ShadowLabel also calls avb(), and EndOfLevelBar and ChallengeVariation call MustBuy(). All of those now call IsPlayingLevel(), and the star-count accessor on LevelManager becomes StarsEarned(). I am only pointing the two calls here at the renamed members, so nothing about the sprite choice should move.

One thing needs a look. Some call sites used avb() and others used MustBuy(), and both now go through one accessor. I should confirm that IsPlayingLevel() returns what avb() returned here, or the "_trial" suffix could flip. Any remaining callers of the old names elsewhere also need updating or the build breaks. A test should pin the suffix for both values of the flag and the illuminated/unlit choice at star counts 0 and 1.